On the 提供サービス_実績フォロー screen, with 地域密着型 selected, pressing the 小規模多機能型居宅介護短期利用 toggle lists the "other than short-term" service codes instead of the short-term ones, so staff cannot pick the right code. Also, choosing a month in cbo実施年月 has no effect: the date picker and anything that depends on it stay on the old month. Both problems mean service records can be entered under the wrong code or month. The short-term toggle should show the short-term codes, and picking a month should move the screen to the first day of that month.

The tgl小規模多機能型居宅介護短期利用 click handler, when rdb地域密着型 is checked, loads DataGridView1 from [小規模多機能型居宅介護(短期利用以外)]. That table name reads like a copy from the non-short-term toggle. The fix is to query and sort [小規模多機能型居宅介護(短期利用)] in the same shape. I do not want a shared helper here, because the その他 toggles in this form use the same inline adapter pattern, and changing only the table name keeps this fix small.

cbo実施年月_SelectedIndexChanged has no Handles clause, so nothing raises it. The same is true of many handlers across this partial class: the name buttons, the report buttons, navigation and the その他 toggles. Those get their Handles clauses in the other parts. cmd削除 calls this handler directly after it deletes a line, so it still has to work when called that way. Once the handler is wired, its use of Day(myDate) needs attention. Inside the form, Day probably does not resolve to the VB date function, since a member with that name could win the lookup. I will qualify it as Microsoft.VisualBasic.Day, matching what the Year and Month calls are meant to do. Year and Month might have the same problem, which I should check when I build.

The parsing assumes a Heisei value such as "H27.04": Mid reads positions 2–3 as the year and 5–6 as the month, then adds 1988. Empty text is skipped. A test should check three things. Selecting "H27.04" should give DateTimePicker1 the first of April 2015 at midnight. The short-term toggle under 地域密着型 should fill the grid only with rows from the short-term table, sorted by サービスコード. After cmd削除 runs, the month refresh should run once.